Several zombie wrapper classes, GatlingPaperZombie_a among them, don't compile. Their static constructors assign native field and method handles, and their property accessors and method wrappers read them, but the classes never declare these handles. The same gap shows up in ElitePaperZombie, JacksonDriverBoss, UltimateEndoflameZombie, UltimateJackboxZombie and others. The project needs to build again. Each class's existing bindings and wrappers should keep working as written, with no change to how they call into the native side.

In GatlingPaperZombie_a, the static constructor probably assigns a set of handles. Two are field handles for head_default and head_angry. The rest are method handles for Awake, AttributeEvent, Buttered, SetFreeze, SecondArmorFall, AnimShoot, Angry, SecondArmorBroken, ChangeArmSpirte, BodyTakeDamage, TakeDamage, Charred and the constructor. The accessors and wrapper methods then use those handles. None of the names is a member of the class, so every reference is an unresolved identifier. The fix is to declare each one as a private static readonly System.IntPtr inside the class. A static readonly field can be assigned in the static constructor, so the existing binding code stays as it is. Private is enough because only this class uses its own handles.

I could instead look the handles up again at each call site, or rename them to match something already declared. Both would touch every wrapper and change behaviour I have no reason to change. Declaring the missing fields is the smallest fix. Some names are awkward: ChangeArmSpirte is misspelled, and AnimShoot carries a "New" segment. The declarations must match those spellings exactly, or the existing references still won't resolve.

The same gap exists in ElitePaperZombie, JacksonDriverBoss, UltimateEndoflameZombie, UltimateJackboxZombie and probably other files, so each class gets its own set. Because the fields are private statics, classes like ElitePaperZombie can declare names that also appear in a base class without clashing. It is still worth checking that no base class already exposes a same-named accessible field that this one would hide. The real test is a clean build. After that, a smoke check that the type's static initialization succeeds and that reading head_default returns a value.